The debriefing test for a successful run checks the time score and that the "Trophy" animation flag is set, but it never checks which trophy medal image appears. A wrong or missing medal could go unnoticed, so the test should confirm that the silver medal is displayed for this run.

The test currently asserts that the error debriefing is absent, that the time score text under Canvas/Debriefing/ScoreDebriefing/Base/TimeScore matches the minutes-and-seconds format built from logger.timeScore, and that the ScoreDebriefing Animator has its "Trophy" bool set to true. That last check only proves a trophy is being animated. It says nothing about which trophy. The medal choice probably depends on the score, so a regression in that selection would still pass.

I'll add one assertion right after the Animator check. It looks up the Trophy object under Canvas/Debriefing/ScoreDebriefing/Base, takes its Image component's sprite, and compares the sprite's name to "SilverMedal". Checking the sprite name is the simplest stable hook, because the image's sprite is what the player actually sees. This test's scenario probably yields a silver result. That needs a look against the scoring thresholds, or the expectation will be wrong. If the Trophy object, Image or sprite is missing, the find or property access fails loudly, which is acceptable here. No other code has to change.